The dialog-driving test helper can't handle an answer that opens another modal dialog. One example is clicking Register in the registration dialog, which pops up a message box that must also be answered. Today such a test never finishes, and the run hangs with no hint of what went wrong. The helper should answer nested dialogs in order, one answer per dialog, so that registration and file-dialog flows can be tested. If a run does stall, it should fail within a bounded time and report the messages it has seen so far.

Today `Run` hands the work to the UI thread with a blocking `mInvoker.Invoke` that has no time limit. `AnswerDialog` fires on each tick, finds the topmost visible modal form, and calls the dequeued answer right there inside the tick. When that answer clicks a button that opens another modal dialog, the new dialog's modal loop runs inside the tick handler. Nothing answers it, so it stays open, the work never returns, and `Invoke` waits forever. The caller learns nothing, not even which messages were already recorded.

My fix is to let the tick only choose the answer, then post the answer with `mInvoker.BeginInvoke` so it runs after the tick returns. A dialog that the answer opens is then handled by a later tick, like any other dialog. Between posting the answer and running it, the same dialog is still open, and another tick could match it and dequeue a second answer for it. So I add a flag, `mAnswering`, that is set when the answer is posted and cleared as the posted call starts. `AnswerDialog` returns early while the flag is set. The existing catch stays inside the posted call: a failing answer still records `mUnexpected` and closes the dialog.

On the caller's side, I switch `Run` to `BeginInvoke` and wait on the result's `AsyncWaitHandle` for at most 60000 ms. If the wait runs out, it throws an `XunitException` that includes the joined `Messages`, so a stuck flow names the dialogs it got through. The checks for the captured failure, unexpected dialogs and unused answers stay after the wait, in the same order. One caveat is that a timeout only frees the test thread. The UI thread may still be stuck in a modal loop, so later runs will probably fail too. That is acceptable, since the first failure is the informative one.

The tests to pin this down are chained flows. In the registration tests, a fill-and-register answer is followed by a Reply("OK") to the message box it raises, and then a Close on the form that is still open. Those tests should show the answers used in order with none left over. The file tests exercise Save, Save As and Open, where a confirmation answer leads into a file dialog.